When the Eternal Stew stove is lit with a Panda Hearth heat distributor placed on top of it, the stove should act as the distributor's heat source, so a neighbouring baking rack warms up. This cross-mod pairing needs a regression test.

The only change here is a new test, so I am pinning behaviour rather than fixing code. The test is named LitStoveIsTheHeatSourceOfAHearthDistributorOnIt. It loads both mods in a HostSession and places the stove at 3 0 3, a distributor directly above it and a baking rack beside the distributor. It gives firewood, uses the stove three times to load it, and ticks 4. At that point the rack must still read "Temperature: Cold". That proves a stove holding fuel but not lit supplies no heat.

Then I switch to slot 2, use the stove to light it, and tick 60. I assert the exact stove reading "380.6°C (target 700°C)" and the rack at "119°C". Exact numbers make the test brittle to tuning, but they catch regressions in how heat passes from stove to distributor to rack. Whether lighting really needs slot 2 and that use is worth checking against the stove's interaction code.